The LightBox control has two problems. First, changing its content, width or height after the template has been applied has no visible effect: the shown content keeps its initial value and size. Second, tapping anywhere inside the displayed content, such as on a nested grid or button, can close the lightbox or swallow the touch, because it gets treated like a tap on the backdrop. I want later property changes to show up live. I want only taps on the backdrop itself to close the box and be handled, with every other touch reaching the content.

Today the ContentPresenter `cp` gets its Content, Width and Height once, right after `grid.ApplyTemplate()` and `FindName(CONTENT)`. The static change callbacks only update the CLR-side properties (`ContentWidth`, `ContentHeight`, `UIElementContent`), so nothing reaches the presenter afterward. The simplest fix is to have each callback also write to `cp` when it exists. The callbacks can fire before the template is applied, so they need a null check on `cp`. In that case the existing one-time assignment still picks up the value. A binding between the presenter and the control is the alternative, but the presenter is located by name in code, so direct assignment stays consistent with what is there. I also need to correct the comment saying later changes are not pushed.

The touch handler closes whenever the source is any `Grid` and marks the event handled unless the source's exact type is `ContentPresenter`. Content usually contains its own grids, borders and textblocks. A touch on a grid inside the content therefore closes the box, and touches on any non-presenter element inside the content get handled and never reach their targets. The fix is to compare the source against the backdrop `grid` itself, both for running `CloseCommand` and for setting `e.Handled`. Tests should cover several cases. Changing width, height and content after load should update the presenter. Setting them before the template is applied should not throw. A touch on the backdrop should close the box and be handled. A touch on a nested Grid or other element inside the content should neither close nor be handled.